The file-command test for the drawing editor depends on typing paths into real Windows file dialogs. It does this for Save As, for taking points and for merging a plane figure. Driving a native dialog's file-name box and accept button this way is fragile and adds a lot of moving parts. The test should still prove that saving writes buffered data to disk, updates the document caption, clears the modified flag, and that the export and import buttons dispatch correctly, but without any file-dialog automation.

Right now `FileCommandsSaveTakeDataMergeAndExport` starts from `form.NewDrawing()`. It uses `Items.ChooseFile` to feed a temp path into the Save As dialog through `btnSaveAs`. It then chooses a second temp path for `btnTakePoints` and another drawing file for `bbtnPlaneFigure`. Each of these needs `ChooseFile`, which walks the dialog's child controls, finds the drop-down `ComboBox`, sets its text and clicks the `AcceptButton`. That chain is where the brittleness comes from. So I'll open an existing file with `form.OpenDrawing(Items.DrawingFile())` and save it with `btnSaveMain`. The document already has a path, so saving should write straight to it, probably without a dialog. The caption assertion against `Path.GetFileName(path)` still holds, and the Ctrl+S key-up step and the `IsModified` check can stay unchanged.

Take-points and merge have no path-free route, so I'll drop their assertions rather than keep half of the dialog plumbing. That includes the element count of 3 after the merge. They can get coverage some other way later. With no callers left, `Items.ChooseFile` goes away too. I should still check that nothing else in the project uses it. The test is renamed to `FileCommandsSaveAndExport` to match what it now covers. It still pins down that both "Point 5 6 7 F1" and "Point 8 9 10 F2" reach the file on disk, and that `btnExportImg`, `btnImport` and `btnExport` dispatch in order. One thing I need to confirm is that `btnSaveMain` on an opened document really doesn't prompt. Otherwise the test would hang.